When the order file, the config file or the output file sits in a folder whose path contains spaces, the external algorithm program gets broken arguments and the run fails. Runs should work no matter where these files are stored.

Right now the argument string for the external program joins orderfile, config and algoutput straight after the -o, -c and -xk switches, with no quoting. The program splits its command line on whitespace. So a path such as one under a "Program Files"-style folder arrives as several separate tokens. The switch then gets only the first piece, and the rest become stray arguments. The -xk output is then probably never written where the code later checks for it. The process name itself goes in separately as the ProcessStartInfo file name, so it needs no quoting. The -xml and -tck parts hold no paths, so I leave them alone.

The simplest fix is to put each of the three paths in double quotes. That is the usual convention for Windows command lines, and it needs no change to how the program is launched. One edge case is a path ending in a backslash, which some argument parsers read as escaping the closing quote. These are file paths, so that probably doesn't happen, but it is worth keeping in mind. A literal double quote inside a path would also break this, though such paths are unlikely. The debug log now shows the quoted form, which makes it easier to check.

A test should run with all three paths containing spaces. It should confirm that each switch receives the whole path and that the output file turns up where the existence check looks for it.